If the banner list download fails once, it never loads again for the rest of the session. Every later load reuses the same stalled source, and callers never learn that it failed. A failed request should be reported to callers, and the next load should try the fetch again.

Right now `LoadAsObservable` creates `LoadBehaviorSubject` on the first call, seeded with null, and starts the `ObservableUnityWebRequest.GetText` fetch. It pushes the parsed list into the subject through `SubscribeWithState` with only an OnNext handler. When the web request or the JSON parsing throws, nothing handles the error. The subject stays non-null and keeps holding null. Every later call skips the fetch and gets back a stream that filters out the null, so it never emits. The one failure is cached forever.

I'm adding an error handler. It clears the field and then forwards the error to the subject, so current subscribers see OnError and the next call starts a fresh request. I clear the field only if it still points at the same subject that was passed in as state. That keeps a late failure from wiping out a newer subject if one exists. Success behaves as before. A test should make the fetch fail, check that subscribers get the error, then check that a second call sends a new request and delivers the list.